The test for invalid JWTs only sends a garbage token. It then checks just the 401 status and the `StatusCode` field. That leaves one gap: nothing shows that a well-formed token from `api/Auth/Token` whose signature has been tampered with is also rejected. It also leaves a second gap: nothing shows that each kind of bad token gets its own description in the response. The test should cover both cases and pin the exact `StatusDescription` text for each.

Today `JwtInvalido_Recibe401ConRespuestaDelHandler` sends "Bearer basura" to `api/Parametros/ObtenerListadoTickets`. It asserts `HttpStatusCode.Unauthorized` and that the JSON `StatusCode` is 401. The handler probably has separate catch paths, one for a token that cannot be parsed and one for a token that parses but fails validation. Only the first is exercised, and the message is never checked, so swapping or breaking either branch would go unnoticed.

I'll pull the request, status and `StatusCode` assertions into a small private helper that takes the raw token and returns `StatusDescription`. Each case then becomes one assertion on the message. The malformed case expects "Se ha denegado la autorización para esta solicitud.". For the second case I need a genuinely issued token, so I'll reuse `CrearUsuarioApi` from `AccesoTests`, which means raising it from private to internal. I'll register a dedicated client, "cliente-firma", with its own key and the `ListarDetalles` action so it doesn't collide with users from other tests. I then take `Data.Token` from `api/Auth/Token` and change only the first character of the signature segment, keeping the header and payload intact so parsing still succeeds. Replacing that character with 'B' when it is 'A' and with 'A' otherwise guarantees the signature actually differs. Because the first base64url character carries the top bits of the first byte, the decoded signature changes too. That request should hit the other branch and return "El token ha expirado o no es válido.". I'll rename the test to reflect that it checks each catch's message.